The scale settings screen and the column chooser on the template list both need their full round trip covered by tests. Today the scale settings test only checks that the repeated-weighing switch reaches the server. It never checks that the screen opens showing the current value, which rows are written, or that the next login reads them back. Nothing checks that a column made visible on the template grid stays visible when the form reopens, still works when clicked, and goes away again after reset. Without this, a broken save or load path goes unnoticed.

The current scale settings test opens frmWeightParm, saves once with no port to get the "请选择串口！" prompt, then picks COM2, 9600 baud and sets cboRepeatedWeighing to "1" before saving again. It only asserts that the config and Variable.PortName hold COM2 and that a "CSCanNotRepeatedWeighing 1" row exists in Syco.GetSysSetInfo. That is a one-way check. A form that opens with the wrong value, a save that drops or adds keys, or a login that does not read the saved keys would all still pass.

I want the test to follow the whole path. First I set Variable.CanNotRepeatedWeighing to 1 before opening and read cboRepeatedWeighing.SelectedValue, expecting "1", so the form has to show the live setting. Since that combo already holds 1, I change cboCheckPack to "1" instead. I clear the Syco.GetSysSetInfo table first so I can assert the exact rows in order: RecheckManualWeght, weightNeedUsid, CSCanNotRepeatedWeighing, CSWeigthCheckPack and CSPromptSkipStickerLabel, with only the repeated-weighing and check-pack values at 1. A loose Contains would let stray or missing keys through.

To cover the next login, I zero CanNotRepeatedWeighing and CSWeigthCheckPack in memory and call SycoInitializationData on a new frmLogin. Then I assert both come back as 1 and "1". That proves the keys the form writes are the keys login reads. Login setup probably touches other global state. Variable.UserTemplate is the one I know to save and restore in the finally block, next to the COM and PortName reset, so later tests are not affected. The method name in the test changes to describe this longer path.

The column chooser test drives frmTmplInfo's dgvMaster, a GDataGridView, in a loop. Each pass opens the form and records whether dgvbtnDesign is visible. If any dialog buttons are left, it right-clicks a column header through OnColumnHeaderMouseClick and clicks the first item of columnsMenu. That item opens FormGridColumns, and the answer handler finds the dgvbtnDesign row in dgvconfig, ticks dgvchkVisible and presses the next queued button, save first and reset second. After each menu action I record visibility again, set cboType to "4" and close the form. The expected sequence is false, true, true, true, false. The column starts hidden, shows after save, is still shown on reopen, is still shown right after reset in the open form (the dialog ticks it again before reset), and is hidden on the next open.

A visible column also has to work. On the pass that saves, after the save, I click dgvbtnDesign on row 0. That should lead through frmParam, where I fill txtinco with G6001 and press OK, and then to frmFrxDesigner, where the handler sets a flag and closes the window. Framework message forms are closed by a generic Answer<Form> that only acts on System.Windows.Forms types. The surrounding flow probably shows such dialogs, but that needs a look when the test runs.

The saved layout goes to cfg/frmTmplInfodgvMaster.xml under the base directory. After reset I assert the file no longer exists, so reset really removes the saved layout and does not just write the defaults back. The finally block deletes the file anyway in case an assertion fails midway. The new usings for Calnoro.Framework.Windows.Forms and Calnoro.WMS.CS.UI.Main bring in GDataGridView, FormGridColumns and frmLogin.